In ClickerController, the open and close tween helpers name their locals Group and Rect. Those names are PascalCase, which reads like a type or property, and Rect is also the name of a Unity type. That makes the lambdas such as Rect.localScale = vec confusing to read. The locals should follow the snake_case style already used in these methods, like tween_1 and tween_2, and should say what they hold. The behaviour of both tweens must stay exactly the same: same start values, targets, durations, easing, unscaled time and on-start resets.

Both tween-building methods in ClickerController fetch a CanvasGroup and a RectTransform from the target and store them in locals called Group and Rect. These locals are captured by the setter lambdas. The setter for the float tween drives alpha, and the setter for the Vector3 tween drives localScale. The open path also uses both locals in its SetOnStart callbacks, where it resets alpha to 0 and scale to Vector3.zero. The problem is naming only. Rect shadows Unity's Rect struct by name, so a reader seeing Rect.localScale may first think of a static member. The capitalisation also clashes with the snake_case locals tween_1 and tween_2 right beside them.

I am renaming Group to canvas_group and Rect to rect_transform in both methods, so they match the existing local style and name their component type. A shorter option like group/rect would still be vague, and rect would still suggest the Rect struct. Every use sits inside these two method bodies, in the declarations, the setter lambdas and the SetOnStart lambdas, so each of those has to be updated consistently. I'll check that nothing else in the class refers to these names. Being locals, they probably aren't used anywhere else. The rest of CloseTween beyond what I'm touching also needs a glance for leftover references.

Nothing else changes. The getters, targets, the 0.3f durations, SetUnscaledDeltaTime, EaseInOutQuad and the CTweenGroup composition all stay as they are. A test, if one is wanted, would run OpenTween and CloseTween on an object with both components. It would then assert that alpha and localScale reach 1/Vector3.one and 0/Vector3.one * 0.5f respectively, and that the open tween starts from alpha 0 and scale zero. Compiling cleanly is the main check.